In the settings-loading code, the parsed UploadLogToServer value goes into a variable with the meaningless name `temp`. Readers have to trace it to learn what it holds. Give it a descriptive name so the log-upload setting reads clearly. Behavior stays the same.

The method copies values from UserConfig.Settings into the model. For the log upload flag it calls bool.TryParse on UserConfig.Settings.UploadLogToServer with an out variable called `temp`, then assigns that to model.LogSetting.UploadToServer. The comment above explains that a missing or unparsable value leaves the variable false, which turns upload off. The only problem is readability: `temp` says nothing about what it holds. The comment has to name it, so the comment reads poorly too.

I'm renaming the local to `uploadToServer` to match the property it feeds, and updating the comment to use the new name. I'm keeping the separate declaration and the out parameter rather than restructuring the code, so the fallback-to-false behavior clearly stays the same. No logic changes. Any existing test that checks unparsable input yields UploadToServer false should still pass unchanged.